Bounty or quest entries now record more about the chosen target than just its prefab name. The code that picks the entry's icon still treats the stored value as a bare prefab name, so the lookup fails and no drop icon appears. The icon should resolve correctly again.

When the entry is not the pickaxe case, the icon code reads the stored value under FieldPrefab for the player and id. It passes that string straight to ZNetScene.instance.GetPrefab, then takes the mob's CharacterDrop to choose an icon. Elsewhere the stored value is being changed to describe a full boss choice, probably the prefab plus extra details, so this raw lookup no longer finds a prefab. The mob becomes null and the entry loses its icon.

Instead of splitting the string by hand here, I want to run the stored value through the same parser that reads the choice, TryParseChoice, and look up choice.Prefab. That keeps the format defined in one place. If the value is empty or malformed, or ZNetScene.instance is null, mob should still end up null, and the existing null checks on drops handle that. A test should confirm that a stored choice gives the prefab's drop icon, and that an empty or unparseable value gives no icon without throwing. I still need to check the other places that read FieldPrefab, since they probably need the same change.